Outside the Christmas event, the casino's second wheel sector still pays a Santa piece. Players on ordinary days get Christmas-only pieces that mean nothing to them. The regular wheel should pay a normal hero evolution piece in that sector, credited to the first hero (the prince). The Christmas wheel should keep paying Santa pieces during the event. The tests should cover both rewards, so that a spin outside the event never counts as correct because it handed out a Santa piece.

In CasinoManager there are two reward lists. mNoelRewardList is the Christmas one, and mRewardList is the regular one. Both currently have SANTA_PIECE at index 1, so the only difference between the event and normal days is which list is chosen, and sector 1 pays the same either way. The fix belongs in the regular list: index 1 becomes the generic PIECE reward. The list is index-aligned with mRate and mRewardMultiplier, so I keep the length and order and change only that one entry. I don't touch the rates. What I still need to check is that the PIECE branch in GetReward credits hero 0's EvolutionPieceCollected. The tests rely on that.

The existing free-spin test has a bare else that assumes every reward that is not gold or diamond is a Santa piece. With PIECE now in the list, a spin landing on sector 1 outside the event would fail that assertion. So I split it. SANTA_PIECE still checks SantaPieces() + 1, and the remaining case checks that the prince's piece count goes up by one. I read the prince's count before pressing FreeButton, the same way gold, gems and Santa pieces are read.

The free spin is random, so I also want a deterministic test. It starts past the tutorials and turns the event off by setting TimeServer's IsServerTime to false. The event check probably depends on having the server date, so without it the game behaves as on any day outside Christmas. The test then calls GetReward(1, true) directly and asserts two things: the prince gains exactly one piece, and the Santa piece count does not change. The second check is what catches the old behaviour leaking through.